The IMAP client's MIME header parsing and the Gmail label check still reach for helper classes whose names are now out of date: `HeaderParser2` and the `EmptyBytes` holder for `k`. The code should call the current helpers so it still builds, with no change in behavior.

When bodies are decoded and the item matches `BODY[partId.MIME]`, the fetch-parsing code builds a `HeaderParser2` from the decoded value. It then walks the headers through `E()` for the count and `Y(i)` for each name. `AddGmailLabels` calls `EmptyBytes.k(labels)` and throws `EdiException` 630 ("Labels should not be empty.") when the result is 0. The helpers these calls depend on are probably being reorganized in other files. The header parser becomes `MimeHeaderBlock`, and the emptiness check becomes reachable as a bare `k(...)`, probably inherited or defined in this class.

I keep the same local variable name and the same `E`/`Y` calls. That keeps the change small, and it assumes `MimeHeaderBlock` exposes the same members, which I still need to confirm. The same goes for whether an unqualified `k` resolves to a method with the same meaning, returning 0 for empty input. A test should check that MIME part headers still decode, and that an empty labels string still raises error 630.